When converting Java code, a call to Collections.max or Collections.min (qualified or not) gets no proper result type. So a local declared with `var` and the expressions that use that result are typed poorly. The converter should know that such a call yields the collection's element type, so the converted C# stays correctly typed.

Right now the type lookup for a call walks the owner type and its outer and base classes, looking for a method with a matching name and argument count. After that it falls back to treating a static Java API member as typed by its class name. For Collections.max or Collections.min that fallback probably gives "Collections", which is wrong. The result is an element of the collection passed as the first argument.

I'll add a check just before that fallback. It matches the callee against Collections.max or Collections.min, optionally prefixed by java.util. It takes the type of the first comma-separated argument and, if that type is generic, returns the text between its first '<' and the final character. Splitting the arguments on commas is crude, since the first argument could itself contain a comma. A collection type without '<' (a raw type) should still fall through to the old behaviour. Tests should pin down that max and min of a List<Integer> yield Integer, for both qualified and unqualified callees, and that a raw collection does not yield an element type.